Under Mono, our icon menus lay out badly. Owner-drawn items in the icon menu class come out sized by their text alone rather than by our own measuring. Top-level menu bar items end up touching each other, and in drop-downs a shortcut runs into its item's text. Icon and check drawing also loses the item height it needs to center vertically. On Windows everything looks right. The menus should look spaced and aligned the same under Mono as they do on Windows, without changing anything on Windows.

The icon menu item sets OwnerDraw from SHOW_ICONS in each of its three constructors. It relies on OnMeasureItem to size the item. For non-top-level items that means a height of SystemInformation.MenuHeight + 4 and a width of at least 140, with 40 added for the stripe. It also stores e.ItemHeight in _height so drawing can center the icon and check. Under Mono it appears that OnMeasureItem is only called when a MeasureItem handler is attached. With no subscriber the item is sized by its text, our override never runs, and _height stays 0. My fix is to attach an empty static handler in every constructor. That makes Mono take the measuring path, and since the handler does nothing, the override still sets the values.

The second problem is width. Windows adds the check-mark width to whatever width an owner-drawn item reports, and Mono doesn't. That is why bar items touch and shortcuts collide. I could hard-code padding, but I'd rather add SystemInformation.MenuCheckSize.Width only when running on Mono. I detect Mono by checking for the Mono.Runtime type, computed once into a static readonly field, and the field is zero elsewhere. The addition goes outside the TopLevel ternary so both bar and drop-down widths get it. Windows results are left unchanged.

I want to keep the handler static so it isn't a per-instance closure. All three constructors need the subscription, including the string-image one with its lookup logic. To test, I'd check that on Mono a drop-down item's reported width is the check width plus max(140, text + 40), and that _height ends up non-zero after measuring. On Windows the reported widths should match what they were before.